Several Unity scripts clone objects with Instantiate on a GameObject and then add a redundant "as GameObject" cast. The scoreboard label and column setup does this, and so does the bouncing-ball spawner. The casts add noise and may draw compiler or IDE hints. We want these clone calls written without the unnecessary cast. Behaviour must stay exactly the same: the same objects get created and parented, with the same scale and position.

In the scoreboard script, the right column, the two score-column backgrounds and the pooled free-for-all labels are all made by calling Instantiate on a GameObject (leftColumn.gameObject, scoreColumnBackgroundPrefab, freeForAllScoreLabelPrefab.gameObject) and then applying "as GameObject" to the result. Since the result is assigned straight to a GameObject local, the cast only makes sense if the call returns a base Object. With Unity's generic Instantiate overload, the return type matches the argument type, so passing a GameObject gives back a GameObject and the cast does nothing. If that holds for this project's Unity version, I can drop the cast and overload resolution will pick the generic method. I should confirm that scoreColumnBackgroundPrefab is actually declared as a GameObject, because the call now depends on the argument's static type. If it were a component, the result would be that component type and the assignment would no longer compile.

I'm leaving the casts out rather than changing them to explicit (GameObject) casts, which would add just as much noise. The parenting, localScale and localPosition copies, the RageSpline lookup and the per-colour pool loop all stay as they are. The same cleanup applies to the ball clone in BouncingBallController. Nothing here changes at runtime, so a compile check plus a quick play-through of the scoreboard and ball scenes should be enough. Those checks should confirm that the pool still creates one label per colour and that the backgrounds are still parented correctly.